The stream round-trip test only checks that each encoding reads back through the same stream reader. It never checks that the editor's text loader can open what the streams write, and it skips encoding 0, the default, altogether. Files the editor saves, which use the default unless UTF-8 is picked, and files written with the other stream encodings need to load correctly in the editor. The test should cover encoding 0 and, for every encoding, confirm that the editor's loader gives back the original lines, including non-ASCII characters and a long line.

Right now the streams test loops over encodings 2, 3, 4, 6 and 7. For each one it writes the sample lines through C_File_stream with M_Set_encoding and M_Write_line, closes the stream, and reads them back with the stream-based Read helper. The editor's loader, C_Load_source.M_Fast_load_text, is only tested later, on a hand-built latin file and on a long UTF-8 file. Nothing shows that the loader understands files produced by the writer. Encoding 0 is never written at all, even though it is what the editor saves by default.

I want to add 0 to the encoding list and, on every pass, load the written file with M_Fast_load_text into a DynAStr. Then I check All(editor) against the original lines. The sample lines hold é, €, an empty line and a 300-character line, so they cover both 8-bit and multibyte text. Because the buffer is now used inside the loop, I create it before the loop and call Clear() on each pass. The later latin check reuses the same buffer after another Clear() instead of declaring it again. That means moving the declaration up and rewording the comment there to talk only about 8-bit text appearing late in a long file.

For encoding 0 I skip the stream-side Read check with `e > 0`, because Read is not meant to be exercised on the default encoding in that loop. The editor check still runs for 0. The main uncertainty is whether the default encoding can hold €. If the loader or the writer mishandles that, this test should catch it. The loader is called with 0 as its last argument for every file, so it has to recognise BOMs or otherwise detect the encoding on its own. That is the behaviour I want pinned down. For the earlier text-file test I only add a comment noting that UTF-8 is written with no mark.

The test should show that files in every supported stream encoding, including the default, load through M_Fast_load_text into exactly the original lines. Line boundaries matter here, especially the empty line and the long line.